The screens that handle contract and currency-contract searches read many names, codes and texts from the constants class in the Constants namespace. That class holds the search-parameter keys and their count, but it lacks the rest of what those screens expect: SQL-fragment pieces like " AND " and "(", request parameter names, error-message keys, column and panel names, a separator and a servlet name. So the screens cannot build. The class should offer every value the screens read. The existing keys and the parameter count should stay as they are, so the search behaviour does not change.

Right now this class in the Constants namespace ends after the search-parameter keys and NUMBER_OF_SEARCH_PARAMETERS, which is 24. The doc comment says that count must line up with the keys above it. The screens that use the class also look up a long list of other members: query-building pieces, request parameter names such as boid, price, qty and trandate, error-message keys, column and panel names, a record separator, and the currencyContractsSearch servlet name. None of those exist here, so the calling code does not compile. Related constant classes probably have the same gap, and they need the same fix so the whole set of screens builds.

I will add the missing members as public static fields at the end of the class, after the count. I keep them apart from the f_-style keys on purpose. If they went among the search keys, they could be taken as search parameters, and the hand-set 24 would look wrong. I will not touch that number.

I use public static fields instead of const to match the sibling classes, which use the same form. The values are the plain literals the screens expect. The operator fragments keep their surrounding spaces, for example " AND ", " OR " and " = ", because callers concatenate them directly into filter text. Dropping a space would produce broken query strings. EMPTY_STRING is "", Seperator is "|" and MSGCOUNTINDX is the integer 2. The misspelling in Seperator is kept as-is, because callers refer to it by that name. ADDITIONALDATAFLAG is "Y", the same value as ADDITIONAL_YES_DATA in the security constants. I still need to check whether any caller expects a different type for MSGCOUNTINDX.

A test should pin the exact literal of each new field, especially the spacing in the operator fragments and the "|" separator. It should also check that NUMBER_OF_SEARCH_PARAMETERS is still 24 and that the original keys are unchanged. A full build of the screen projects is the real check that no referenced name is still missing.